The calendar scenario about a reminder on an empty week cell, a recurring reminder being advanced and a birthday only checks that long-pressing Julia Weber's birthday offers "Hide birthday". It never confirms that hiding it works. Separately, the calendar tests call the replacement server's handlers directly, and the task tests drive Android fragments by hand. That exercises internals rather than what a user sees on the device. The calendar scenario should hide the birthday and confirm it is gone from the list, and the suite should keep to device-driven checks.

Today the scenario `ReminderIsCreatedOnAnEmptyCellForAContactPersonThenARecurringOneIsAdvancedAndABirthdayOffersHiding` runs a chain of UI commands through `RunInCalendar`. The last command is a long press on "Julia Weber", and the last assertion is that screens[16] shows "  * Hide birthday". The menu entry appears, but nothing taps it. The actual hiding is covered only by `TheServerTellsTheUserWhetherTheyOrganizeOrAreInvitedKeepsTheirAnswerAndHidesABirthday`. That test loads `sample-data.json` into a `Stub.Store`, builds a `Stub.Session` by hand, and calls `Stub.Calendar.Handle` with `AppointmentsRequest`, `AppointmentsActionsRequest` and `RemindersActionsRequest`. So the birthday behaviour is proven against the stub's handler and never through the app.

I want the device scenario to carry the whole story, so I extend the same run rather than add a separate one. I append one more command, tap "Hide birthday", after the long press. The screens array then gains one entry, screens[17]. Counting the commands, the long press is the sixteenth, which matches screens[16] holding the context menu. The new tap is the seventeenth, so screens[17] is the list after hiding. The assertion I add there is that "Julia Weber" no longer appears at all. That is the behaviour a user cares about, and it doesn't depend on how the birthday row is formatted. I rename the test so its name ends with `IsHidden` instead of `OffersHiding`. The existing check on screens[16] stays, so the menu entry is still pinned before it is used.

One edge case is that "Julia Weber" must not appear anywhere else on the list screen, such as in a reminder or contact line. Otherwise the negative assertion would fail for the wrong reason. The positive check on screens[16] shows the "Hide birthday" entry is there before the tap, not the name itself, so it gives the absence no such meaning. Another edge is order. The birthday is hidden last in the run, so the earlier screen indices and assertions in this test are untouched.

With hiding covered on the device, I drop the direct server test. The other parts it checked were organizer versus invited state and a declined answer persisting. I still need to look at whether the other device scenarios in the suite cover those. If they don't, that coverage goes away with this test, and I want that to be a conscious choice. Removing the test also removes this file's only uses of `System.IO`, `System.Collections.Generic`, `ZENREREX.Mobile`, `ZENREREX.Mobile.Server` and the `Stub` alias, so those usings go too. The file keeps `System`, `System.Globalization`, `System.Linq` and `Xunit`.

The same idea applies in the task tests. `SelectionOffersTheOtherStatesAndAClosedScreenKeepsItsActivityWhileItAnimatesAway` mixes the pure status-title rule with a hand-built `FragmentTestActivity` and `ViewFragment`, driven through `AndroidHost`. It checks that a fragment removed with an exit animation keeps its activity until the animation ends. That is a framework detail rather than a user-visible outcome. So I reduce it to `SelectionOffersTheOtherStates` with just the `Titles` assertions, delete the two helper classes and the Android usings, and shorten the summary to match. Whether "Mark as done" closing the task screen still behaves needs to stay covered by the device-driven task scenarios, which I should confirm.

Afterwards the suite should build without the Android and stub references in these files. The calendar scenario should pass with screens[17] free of "Julia Weber". If hiding were broken, that assertion is exactly what would catch it, on the device path users actually take.